The code that writes edited stock grid rows back through spUpdatePurchaseItemTemp is cluttered. In two places it builds the TempNo, ProductID, BatchID and BatchNo parameters, and each read from gvStock wraps the cell value in an explicit cast to object before turning it into a string. The cast adds nothing and makes these long lines harder to read and review. I would like both blocks tidied so the parameter assignments read plainly. The values sent to the stored procedure and the save behaviour must stay exactly the same.

There are two near-identical blocks that call spUpdatePurchaseItemTemp. Each creates a command on dr.connection and fills the parameters from the current grid row i. The first four parameters (@TempNo, @ProductID, @BatchID, @BatchNo) are VarChar. Their values come from gvStock.GetRowCellValue with the matching column from gvStock.Columns, converted with ToString(). The numeric parameters take local variables such as qty, mrp and unitprice, which are computed earlier. The first block has a comment explaining that TempNo identifies the stored row the edit goes to.

The only odd thing is the explicit `(object)` cast around each GetRowCellValue call before ToString(). GetRowCellValue on the grid view probably already returns object, so the cast is a no-op. ToString() dispatches virtually on the runtime type either way, so the string produced for each cell is the same whether or not the expression is first typed as object. The cast only adds parentheses and noise on lines that are already long. It is also repeated eight times across the two blocks, which makes a real difference between them harder to spot.

I want to drop the cast and call ToString() directly on the result of GetRowCellValue. The code itself suggests another route, since the boolean reads nearby use Convert.ToBoolean. I could switch the string reads to Convert.ToString to match. I'm not doing that here, because it changes behaviour for null cells: Convert.ToString(null) returns an empty string where ToString() on null throws. That would change what reaches the stored procedure for a row with a missing TempNo or batch, and this task is about readability only. For the same reason I'm not pulling the two blocks into a shared helper, even though their command text and parameter lists look identical. That is a larger refactor that deserves its own review.

On edge cases, a null or DBNull cell behaves exactly as before. DBNull.Value.ToString() gives an empty string. A true null reference fails at the ToString() call with the same exception, because the cast never guarded against null. Whether null cells can reach this code, and whether that needs handling, still needs a separate look. I'm deliberately leaving that question alone here. The parameter names, SqlDbType.VarChar types, column names and the order of Add calls all stay unchanged, so the procedure's positional EXEC list still lines up.

Nothing else has to change. The fix is local to these eight assignments, and no signatures or callers are involved. I should confirm that GetRowCellValue's declared return type really is object in the grid library version the project uses. If it were some other type with its own ToString overload, the cast could matter, though for a grid cell accessor that is unlikely. I'll apply the same edit to both blocks so they stay identical and do not drift apart.

A test should show that saving edited stock rows sends the same values as before. It should edit a row whose TempNo, ProductID, BatchID and BatchNo hold ordinary non-empty values, and include a case where a cell is DBNull. It should then check that spUpdatePurchaseItemTemp receives identical strings in both save paths. The code should compile without new warnings, and a round-trip through both update paths should leave the temp purchase rows updated as they were before the edit.